Several minigame controllers keep local references to the shared GameControl object under names like "jooj", "juju" and "ctrljooj". The names say nothing about what the variable holds, and that makes the scripts harder to read and maintain. Give these references clear, descriptive names across the game scripts. Behaviour should not change.

In CtrlEstacoes, two methods fetch the GameControl component with GameObject.Find("GameControl").GetComponent<GameControl>() and store it in a local called jooj. The first resets ended, finishedGame and failedGame on it. The win coroutine waits the given time and then sets finishedGame. The name tells the reader nothing. The same pattern appears, with variants such as sJooj, Jooj, juju and ctrljooj, in TutorialMaterials, L9Ctrl, CtrlSports7, NewCtrlQuestions, SchGame_Speach, CtrlImagesA9 and Ctrl292. So I'll rename them all to gameControl in one pass, and fix the similar alphaMelvalio list in GameHangManModel by calling it alphabet.

I'm keeping this a pure rename. Caching the reference or switching everything to GameControl.instance would change when the lookup happens, and that could matter when scenes load. The exception is Ctrl292, which already uses GameControl.instance, so its throwaway local can be inlined. Each variable is local to its method, so renaming one can't clash with a field or another method. I also need to update every use inside each method. The tests that matter are that the scripts still compile and that the flags are still reset on start and set on win, exactly as before.